The tenant test that covers shared services only checks a tenant with no contracts of its own. It asserts that the contract mapping reports no contracts, so the positive path is never tested. If creating EPG-to-EPG ACL entries, listing them, or reporting that contracts exist broke, nothing would catch it. I want the test to build a real contract between two of the tenant's own EPGs and confirm that it appears in the contract list and that the mapping reports contracts as present. The existing shared-service consumer checks should still run alongside this.

Today TenantConsumesASharedServiceAndSeesItsContracts creates one EPG, "Shop", and attaches a consumed shared service "WebSvc" from the common tenant through UpdateTenantPlan. It then checks FindTenantSharedServices and runs the three svcDn lookups. At the end it asserts that EpgContractMapping's ContractsPresent is false. That final assertion pins the empty case. It also hints that consuming a common-tenant contract does not count as a tenant contract, but it never proves that the tenant's own contracts are detected. The test's name also promises that the tenant "sees its contracts", and the body does not deliver that.

I'll widen the test instead of adding a separate one, because the setup is the same and the point is to see both kinds of contract side by side. I'll create two EPGs, "Shop" and "Db". EPG creation is probably asynchronous against the APIC/VMM service, so I'll wait with ApicVmmServiceRun.Until until ListEndPointGroups returns both names before creating anything that refers to them. The wait counts entries named Shop or Db and expects exactly 2, using the same 150 as other waits. Next I'll call CreateEpgAcls with an ACIContractEntry from Shop to Db in the same tenant: TCP (protocol "6") on port 1433 for both dFromPort and dToPort, with EntryStatus "created". After that, ListContract must contain an entry with FromEpgName Shop and ToEpgName Db, and EpgContractMapping must now report ContractsPresent as true. I'll rename the test to TenantContractsBetweenEpgsAndSharedServices.

The shared-service part stays in place, with a short comment explaining that Shop consumes a common-tenant service. The old ContractsPresent-false assertion has to go, since it contradicts the new state. I'm not asserting that the shared service changes ContractsPresent in either direction. I'm also not asserting that ListContract returns exactly one entry, because other tests or provisioning might add contracts under Sub.